Several drawing calls pass named constants such as SAVEI_CHALLENGE_STAGE, RESCOM_COMMENT and RESCOM_FUKISIDE as plain pixel positions or colour channels. Those names describe save slots and resource ids, not coordinates or colours. The default window x and the window fill colour should be written as what they actually are.

The short DrawWindow overload forwards to the version that takes an x position, and it passes SAVEI_CHALLENGE_STAGE as that x. The fill at the end of window drawing calls SetColor with RESCOM_COMMENT and RESCOM_FUKISIDE as the red and green channels, with 113 as blue. Those identifiers probably just happen to hold the right values, since the other files use the same names the same way. There, SAVEI_CHALLENGE_STAGE sits between the literals 100 and 140 in the file-name id ranges, and RESCOM_ESTIMATE_STAR sits after the literal 160. Because these names say nothing true about the call sites, a later change to a save-slot or resource constant would quietly move the window or recolour it.

I could add new named layout constants, but the neighbouring calls already use literals, such as SetColor(52, 41, 35). So I'll write 120 for the default x and 126, 127 for the fill's red and green, keeping 113 for blue. The values must match the constants exactly. I still need to confirm that RESCOM_COMMENT is 126 and RESCOM_FUKISIDE is 127, and that SAVEI_CHALLENGE_STAGE is 120, so that nothing draws differently. A test or a screenshot comparison should check that the default window x and the fill colour stay the same.